In the tep2 attendance export, a day with more than one in/out pair comes out scrambled. If an employee punches in at 08:00, out at 12:00, in at 13:00 and out at 17:00, the cell should read "08:00-12:00" on one line and "13:00-17:00" on the next. Today all the in-punches are grouped before all the out-punches, so the times are paired wrongly. This happens in both the Access-backed and the SQL Server-backed export. Each in-punch should be paired with the out-punch that follows it, so that split shifts and lunch breaks show correctly on the sheet.

For each employee and each day in the range, the export runs a query over CHECKINOUT limited to that user and that calendar day. It then walks the rows and builds a string. An "I" row appends its HH:mm and a "-". An "O" row appends its time and a line break. That builder assumes the rows arrive in the order the punches happened. The query, though, says "order by CHECKTYPE", and the comment above the builder even admits it orders by type, not time. A single I/O pair is fine because "I" sorts before "O". With two pairs, the rows come back as I, I, O, O, and the order within each type is not guaranteed. The result is something like "08:00-13:00-12:00" followed by "17:00" instead of two clean lines.

The fix is to sort by CHECKTIME in the per-day query. The in/out alternation the builder expects then falls out of the real sequence of punches. I would rather not pair punches up in C# after the fact. The builder is already written to consume a time-ordered stream, so correcting the ORDER BY is the smallest change that makes it right. The same per-day query exists twice: once with Access-style # date literals and once with SQL Server CONVERT(DateTime, ...). Both need the change, since they likely back ExportFile and MsExportFile respectively. The misleading comment should be updated to say the rows are in time order. Unbalanced days, such as an in-punch with no matching out, still produce whatever the builder makes of them. This change only fixes the ordering.

A test should seed employee 1 with two I/O pairs on a day that otherwise has no punches. It should run the tep2 export through both entry points and check that the employee's day cell equals "08:00-12:00", newline, "13:00-17:00", newline.